The appointment module no longer builds: the patient-record service now expects a parent window on the entry-type lookup and on saving entries, and record entries carry extra fields. Creating the appointment entry in the patient record needs to keep working with the updated service and entry shapes.

When an appointment is recorded, this code looks up the EntryType for SystemEntryType.AppointmentEntry, builds a PatientRecordEntry with the patient, cost center and export status, and stores the first ID returned by phrService.SaveEntry. The service signatures have probably changed elsewhere to take an owner window, likely so any dialogs they raise have a parent. The PatientRecordEntry constructor also appears to take two more trailing arguments. I pass AppRuntime.MainWindow as the owner, since this module has no window of its own to hand over at this point.

For the new constructor arguments I use -1, which I read as "no linked record," and AccountingMode.All. Both are inferred defaults, so I still need to check the constructor's meaning before trusting them. Other callers of GetEntryTypeBySystemEntryType, SaveEntry and the constructor in the project need the same update. A test should confirm that the appointment entry is still saved and that IdEntry gets the first returned ID.